The profiler helper sources produce needless compiler warnings and noise. They contain duplicate and redundant using directives, including imports of the very namespace a file is declared in. Some comments also use emoji numbering. I want these cleaned up so builds stay warning-free and the sources stay plain ASCII-friendly, with no change in behavior.

This file lives in namespace ILRewriteProfilerHelper, yet it imports ILRewriteProfilerHelper. That import does nothing. It also lists System and System.Collections a second time after the Threading import. The earlier part of the using block probably already has them, since the IDictionary cast in the properties code compiles against System.Collections. Repeated using directives give warning CS0105, and the self-import is just clutter. The sibling file declared in ILRewriteProfilerHelper.Native imports ILRewriteProfilerHelper.Native, so I drop that import too. In the log-message formatting code, the step comments begin with emoji digits. I keep the comment text ("Text Message Only (NO serialization)", "Replace Properties manually…") and drop only the emoji, which can display badly depending on editor or encoding.

Nothing here should change runtime behavior, so I leave the template and Properties logic alone. I still need to check that System.Collections really is imported elsewhere in this file before I delete the second copy. The proof is a clean build with no duplicate-using warnings. Existing tests of message-template formatting should pass unchanged.